The test comments in the CommonUI tests still begin with "Job 1:" and "Job 2:". These numbers refer to an old breakdown of the work and mean nothing to someone reading the tests today. The comments should describe only what each test checks.

The comments above the hero list test and above CardDetailCallsItsLuaModule begin with "Job 1:" and "Job 2:". The text after those prefixes already says what each test covers: the hero list screen opening on the card with model, frame, stars, skills and country plus the star-up effect, and the card detail handing the hero to its Lua module. The numbering reads like a reference to some external plan that no longer means anything here. I will drop the prefixes and capitalise the first word so each comment still reads as a sentence. I won't renumber the comments or tie them to test names, because the descriptions already stand on their own.

Other test files probably carry the same prefixes, so I should search for "Job " across the test project and handle those too. The change only touches comments, so no test behaviour changes and nothing new needs to be asserted.